The mayor's village has a `--selftest` suite that Program.cs runs at its gate, but the xunit test run never runs it. A broken village can therefore pass the unit tests. That suite should run in process alongside the building-piece and free-form building suites, and fail on any failed check.

The villages test class already wraps two `--selftest` suites, the building pieces and free-form buildings in the world. Each is called through `SelfTestRun.Section`, and each fact asserts that the returned count of failed checks is zero. The class belongs to the `SelfTestRun` collection, probably so these runs do not overlap with each other or with other self-test classes. `Belnozo.Core.MayorIntegrationSelfTest.Run` is the entry Program.cs calls for the mayor's village, and nothing here invokes it. I add one more fact in the same shape that passes that method to `SelfTestRun.Section` and expects zero.

I am not writing separate asserts for the village's books, its seat and the refused second stall. The self-test already checks those, and one shape for every suite keeps the class uniform. The fact's name should say what the suite covers, and the class summary should now list the mayor's village. I still need to confirm that `Run` has the signature `Section` accepts.